The filter-building method in the print output screen calls ToString twice on comboBoxSX1.SelectedItem in the "企业规模" branch, which is inconsistent with the branches next to it. This should be cleaned up without changing which filter clause gets produced, keeping the code readable.

The method appends a LIKE clause to getstr based on the text of comboBoxSX1.SelectedItem. The "行业类别" branch, like the branch above it, calls ToString once. The "企业规模" branch calls ToString a second time on a value that is already a string. That second call does nothing, because string.ToString returns the same instance, so the comparison result and the appended HC501 clause are identical either way. The edit is purely a tidy-up that brings the branch in line with its neighbours. The other files in this cleanup drop similar redundant casts to DataTable, so a light, mechanical touch fits best here, with no restructuring of the if/else chain.

For edge cases, a null SelectedItem throws on the first ToString whether or not the second call is there, so nothing about that case changes. No callers need updating. A test, if one is written, should check that choosing "企业规模" with a non-empty getstr still appends " and  HC501 like '…'" built from the value passed through SqlText.